The scrolling credits screen measures each credit string twice per entry. It does this once in Update, to decide when the credits have scrolled off, and twice per entry in Draw, once for centring and once for advancing. The way an entry is sized lives in two places that can drift apart. I want one place that sizes an entry, so centring and spacing stay consistent and the duplicated measuring goes away.

Right now Draw grabs the default font into a local and calls MeasureString on the credit to get the width for centring. Then it calls EntryHeight, which measures the same string again and adds PixGame.PixelScale * 2 as the gap. Update sums EntryHeight over all credits to find the total height. So the font is consulted twice per entry per frame, and the width and height logic are split. I'd rather not keep a separate width helper next to EntryHeight. That would still mean two measurements. Instead I'll replace EntryHeight with EntrySize. It returns the measured Vector2 plus a (0, PixelScale * 2) offset, so X is the plain text width and Y is the height including the gap.

Draw then measures once, centres on size.X and advances by size.Y. Update uses EntrySize(credit).Y. The null handling through credit ?? "" stays as it is. A null entry still yields the empty string's size plus the gap. A test should pin down that the total scroll height and per-entry spacing are unchanged, and that entries are still centred by text width alone, so the gap must not leak into X.